Serializing master data leaves nested entries untouched. A tax with a whitespace-only name keeps that name, and an area with an empty Components list is written as an empty array. Both should be cleaned the way top-level data already is, so the persisted JSON stays free of blank or empty noise.

SerializeMasterData probably runs a cleaning pass, but that pass seems to stop at the master-data root. The taxes and areas beneath it are Componentable entries with their own Name and Components, and none of them get cleaned. So a tax added with the name " " keeps it, and an area whose Components is set to an empty collection is serialized as "Components":[]. The fix I want is to push the cleaning down into every nested entry. I don't want to special-case this at serialization time, because CleanBeforePersisting is already the hook for this. Base-menu markers on DefaultTax, AreaA and AreaB should be cleared in the same pass, and the layering test will check that.

The serializer test should pin down that the nested objects are really mutated: the blank tax name becomes null and AreaA.Components becomes null. It should also check that neither " " nor "Components":[] appears in the JSON.